The box-versus-plane test rejects boxes that lie in front of the plane or straddle it. It only accepts a box whose farthest corner sits exactly on the plane, which breaks culling and clipping. This class also needs the version-change reset, restart and init hooks that the other math types are gaining.

The box test picks the corner farthest along the plane normal, taking Max on axes where the normal component is not negative and Min otherwise. It classifies that corner with Plane.Position. The Plane being written here makes Position return only FRONT, BACK or INSIDE, where INSIDE means within its epsilon of the plane. So the INTERSECTS comparison is probably never true, and the test succeeds only when that corner lies on the plane. If that corner is in front, part of the box is on the positive side, so FRONT must count. I add FRONT to the accepted results. I keep the explicit list rather than writing "not BACK", so any future enum value has to be chosen on purpose. A box wholly behind still yields BACK and false.

Tests should cover a box fully in front, a box straddling the plane, one touching it, one fully behind, a zero-size box, and normals with negative components so the Min/Max corner choice is exercised.

The statics work follows the pattern of the other classes: three internal hooks that each call the existing ResetStatics. Whether the version manager actually calls them still needs a look.